The project template placeholder members are referred to by different names in different places. Here they are SourceLanguageIso639_1 and TargetLanguageListIso639_2_3. Elsewhere they are SourceLanguageIso2, or SourceLanguageTwoLettersLanguageCode, or ProjectTemplateName, and the resolver here also uses CurrentDateTime and CurrentRentazoUserName. The placeholder type now has one short, consistent set of member names, and the template placeholder resolution code needs to use them so it builds again. Resolution must behave exactly as before: the same values, the same handling of missing languages, and the same user and date handling.

This method walks the placeholders a template uses and switches on each one. For the source language codes it stores template.ProjectLanguages.SourceLanguage when that is not empty. Otherwise it adds the placeholder to unresolvableUsedPlaceholderTypes so the user is asked for it. For the single target language codes it takes TargetLanguages[0] when the list is not empty. For the target language list forms it joins all targets with ";". The user placeholder uses SystemInformation.UserName when Defines.IsMyComputerUrl(serverUrl) is true, and the date-time case produces a UTC value with a trailing Z. None of that logic is the problem. The problem is that the case labels use member names such as SourceLanguageIso639_1, TargetLanguageIso639_2_3, CurrentDateTime and CurrentRentazoUserName. Those names no longer match the unified set on ProjectTemplatePlaceholderType.

I am renaming the labels to the agreed members: SrcLangIso2, SrcLangIso3, TrgLangIso2, TrgLangIso3, TrgLangListIso2, TrgLangListIso3, CurrentDateAndTime and User. The bodies stay exactly as they are. Related files already move to these same names. The placeholder page list uses SrcLangIso2 and TrgLangListIso3 alongside Template. The missing-placeholder dialog checks SrcLangIso2 and SrcLangIso3. The export dialog now adds ProjectID, Client and Template. I could add old names back as aliases on the type to avoid touching call sites. I don't want that, because aliased values in one switch would produce duplicate case labels, and it would keep the inconsistency alive.

Cases outside the language block seem to keep their names in this method, but I still need to confirm that they compile. SourceLanguageLcid, TargetLanguageLcid, LanguageCounter and the DateAs formats appear unchanged in the page list. I should also check whether the enum member names are turned into text, for example as tokens in naming rules or in saved templates. If the token strings come from the member names, stored templates would stop resolving. That needs a look before I assume the rename is purely internal.

The behaviour to protect depends on the two sides of each language check. An empty source language must still make both source code placeholders unresolvable and not resolve them to an empty string. An empty target list must still make the four target placeholders unresolvable. With several targets, the single forms take only the first one and the list forms join them all. The missing-placeholder dialog now checks for SrcLangIso2/SrcLangIso3, TrgLangIso2/TrgLangIso3 and TrgLangListIso2/TrgLangListIso3. So the names this resolver reports as unresolvable must be the same members, or the language selectors will never show.

A test should resolve a template that uses every renamed placeholder in three states: no source and no targets, one target, and several targets. It should assert which placeholders come back as resolved and which as unresolvable, and it should check the joined list value. It should also confirm that a placeholder reported as missing makes the dialog show the matching language selector. Another check should confirm that CurrentDateAndTime still gives a UTC string ending in Z. On the local machine URL, User should still resolve to the Windows user name.